The speed test and cache scan code no longer fits the rest of the partial form class. It calls probe methods by names the class probably no longer defines, and a cache scan is invoked without saying whether to include all categories. The project must build again without changing behaviour.

Right now the speed test fills a three-slot array with Task.Run<SpeedProbeResult> on RunFirstProbe, RunSecondProbe and RunThirdProbe, then awaits Task.WhenAll, counts successes, flags a captive portal and collects timings. ScanCaches demands a bool allCategories. The form is a partial class spread over several files, and the names across them have drifted apart. The other files show the same drift: calls are being pointed at the right names, such as OptimizeCpuRam and InstallSelectedDriversAsync, and duplicate bodies like LaunchGameInBoostMode and SearchOnlineDrivers are being dropped. The probe methods are probably defined per endpoint now, so I point the three slots at ProbeMicrosoft, ProbeGoogle and ProbeCloudflare. I keep the array order and the aggregation exactly as they are. I could add thin RunFirstProbe wrappers instead, but that only keeps a meaningless indirection alive.

Some caller probably invokes ScanCaches with no argument. I give the parameter a default of false rather than adding an overload or editing every call site. I still need to check that a narrow scan is what those callers expect. A build check pins most of this. Beyond that, a test should confirm that the speed test still runs all three probes and counts their successes, and that a scan called without an argument leaves out the extra categories.